The scanner profile form's DPI field is a NumericUpDown, but its field, designer name and Validating handler all still call it a "TextBox." That is misleading to anyone reading the form code or finding the control by name in UI tests. The other options form has the same problem: a link column and a check-box column are both named as text-box columns, and a toolstrip separator is named as a menu item. I want the control names to say what the controls actually are, without changing how any of the forms look or behave.

Right now the scanner form's designer code declares `DpiTextBox` as a `NumericUpDown`. It sets Minimum 50, Maximum 1200 and Value 300, gives it the runtime Name "DpiTextBox", and wires its Validating event to `DpiTextBoxValidating`. The code-behind refers to it in several places. The constructor hides the spin buttons through `Controls[0]`. The check-box handler toggles it. The device refresh clamps a resolution into the 50–1200 range before assigning Value. The OK handler parses its Text into DpiX and DpiY. Nothing is functionally wrong here; the name just tells a reader it is a TextBox when it is not.

The fix is a pure rename to `DpiNumericUpDown`. It has to reach the field declaration, the construction, the BeginInit and EndInit casts, the `Controls.Add` into `DpiFlowLayoutPanel`, the property block and its designer comment header, and the Name string. The handler becomes `DpiNumericUpDownValidating`, and the subscription in the designer must match the renamed method in the code-behind, or the build breaks. The code-behind comments that mention the control by name, the hidden spin buttons note and the min/max clamp note, should be updated too so they stay truthful. Every property value stays exactly as it is: location, size, tab index, limits and initial value.

I also considered keeping the runtime Name string as "DpiTextBox" and renaming only the field, which would leave tests that look controls up by name untouched. I'd rather keep the two in step, because the designer normally generates them together, and a mismatch is exactly the kind of confusion this change is meant to remove. It does mean the tests have to move with it. The test helper fetches the control reflectively as `Get<NumericUpDown>(scanner, "DpiNumericUpDown")`, and the options-form test checks `Columns["AllowedCheckBoxColumn"]`, which is a column Name string, so both lookups need the new names.

In the options form, `UrlTextBoxColumn` becomes `UrlLinkColumn` and `AllowedTextBoxColumn` becomes `AllowedCheckBoxColumn`, renamed across the field, construction, `Columns.AddRange` and the property blocks. `SeparadorToolStripMenuItem` becomes `SeparadorToolStripSeparator`. The separator is probably added to the context menu strip's items elsewhere in that designer method, so I still need to check that reference. DataPropertyName stays "Url", so binding is unaffected. Anything else that refers to these members by string or reflection, such as resources or other tests, still needs a search, because the compiler won't catch string lookups.

For tests, the existing scanner test should keep asserting that the DPI control, found by its new name, shows the device's 200 dpi. The options test should keep asserting that the allowed column, found by its new name, is not read-only. Passing both confirms that the Name strings and the fields moved together.